Running the test suite leaves the developer's per-user settings changed. Expiry date, license and role are altered by app startup and by tests. Only one test puts two of them back, and only to whatever startup had already left. After a run, the real settings should be exactly as they were before it, for every test.

Today the trial test captures `expiredate` and `license` at its own start and restores and saves them in a `finally`. That snapshot is taken after the shared fixture has already launched the app, and startup probably writes these settings too. So the "restore" only returns to the post-startup state, not the developer's values. `role_id` is changed somewhere in the run and is never restored. Adding more try/finally blocks to each test would spread the bookkeeping around and still capture too late.

I am moving the snapshot into the fixture: field initializers that read `expiredate`, `license` and `role_id` before the constructor starts the app, and a dispose that closes the window, joins the thread, then writes the three values back and calls `Save()`. With that in place, this test's own try/finally is redundant and goes away, and its body stays the same. Worth confirming that the test class uses the fixture and that no other test keeps its own restore logic.